The proRFL lock encoder integration misbehaves in three ways. Reading a guest card ("RK") never returns the room number, because the card itself is never read. Making ("MK") and erasing ("XK") cards hand the library empty, fixed strings where it expects to write card data back. If a value such as CoID or a date fails to parse, the USB port is left open and the next operation fails. Reading should return the real room number, the write-back data should arrive safely, and the port should always be released once it has been opened.

Once the USB initialisation succeeds, the current code branches on card.OpenTag. For "MK" it reformats BeginTime and EndTime from yyyyMMddHHmm with ParseExact and calls GuestCard. For "RK" it calls GetGuestLockNoByCardDataStr. For "XK" it calls CardErase. It then sounds Buzzer(1, 50) and calls CloseUSB(1). The result code in i goes into ret.resultStauts, and the card goes into ret.resultData.

The read path is broken in a plain way. GetGuestLockNoByCardDataStr works out the lock number from card data, and we pass it "". The card on the reader never gets read, so lockno has nothing to work from and RoomNO comes back blank or wrong. The fix is to read the card into a buffer first with the library's ReadCard export, which needs its own DllImport. Only if that call returns 0 do I pass carddata.ToString() on to the lookup. If the read fails, i keeps ReadCard's error code, lockno stays empty, and RoomNO becomes "". That is the honest result, and the caller sees the failure in the status.

The GuestCard cardhexstr parameter and the CardErase carddata parameter are output buffers: the library writes the card's data into them. A .NET string marshals as a read-only copy. So whatever the library writes is lost, and a write into an empty string's buffer can run past it. I'll change both signatures to StringBuilder and pass new StringBuilder(128) at each call site. GuestCard writes into str1. For CardErase nobody uses the result, so an inline buffer is enough. 128 characters is my assumption of a large enough size; it still needs checking against the library's documented data length. I'm keeping GetGuestLockNoByCardDataStr's carddata as a string, because there it really is an input.

The cleanup problem is about control flow. int.Parse(card.CoID) and the two ParseExact calls can throw. When one does, the code never reaches CloseUSB, and the port stays claimed for the next request. I'll wrap the whole operation block in try/finally and move CloseUSB into the finally. Buzzer stays inside the try, at the end, so a successful run still beeps and an exception skips the beep. The exception itself still propagates after the port closes. Whatever catches it further up probably still builds the error result, but that needs a look.

The same DllImport pattern sits in the sibling proRFL wrapper, and it gets the same treatment: ReadCard, StringBuilder buffers, and try/finally. The V9RF wrapper passes a string into WriteGuestCardA's cardhexstr, which is the same kind of output buffer. It needs a StringBuilder and a using System.Text. If any other caller uses these signatures, it has to change with them.

Tests are awkward around a native DLL, but a few behaviours are worth pinning down with a fake. With a non-numeric CoID, CloseUSB must still run once and the exception must still surface. For "RK", the read must happen before the lookup. When the read fails, RoomNO must be "", resultStauts must carry the read's error code, and the lookup must not run. For "MK", a malformed BeginTime must close the port without calling GuestCard. Valid times must still come out as yyyy-MM-dd HH:mm:ss, and the dai byte must still follow Newflag.